Two methods of the cost-flow path algorithm use local names that mislead anyone reading them. The integer named `debugFlag` is not a debug switch at all. It records whether `network.IsSimpleCase()` is true, and it decides whether edge costs, the total cost and node potentials get written back to the network. Other locals such as `num`, `tSEdge2`, `tSEdge3` and `tsnode` say nothing about what they hold. I want these names to describe their real roles, so the logic can be read and maintained safely. Behaviour must stay exactly the same.

Both methods set an int to 1 when `network.IsSimpleCase()` returns true and then test it against zero. In the edge-labelling method, that value decides whether `AssignEdgeCost` is also called on each edge and its copy. In `Augment`, it gates three things: seeding the labeler from `ReadEdgeCost`, adding the found path's cost to `SetTotalCost`, and, after `base.Augment`, updating node potentials and reduced edge costs. So this is core control flow. Calling it `debugFlag` invites someone to treat it as logging-only, to remove it, or to flip it, which would quietly change the computed costs. That risk is the main reason to act. The nearby real debug check, `TSSystem.isDebugLevelOn(3)`, makes the wrong name even more confusing.

The other generic names add to the problem. In the labelling loop, `num` is either the flow on the residual edge or the distance of the linked target node. It is the value written to the edge and, negated, to its copy, so `edgeValue` fits. `tSEdge2` is the residual edge and `tsnode` is the linked node. In `Augment`, `num` accumulates the path edges' cost multiplied by `amount`, so I'll call it `pathCost`, and the edge being walked along the path becomes `pathEdge`. The loop variables over the graph's edges and nodes can simply be `edge` and `node`.

The code hints at a larger cleanup: turning the int into a bool, or calling `IsSimpleCase()` directly where the flag is tested. I'm choosing not to do that here. `Augment` calls `base.Augment` between the two checks. The comment there says the residual state changes, and I haven't confirmed whether `IsSimpleCase()` depends on that state. Caching the value once before the base call keeps today's semantics guaranteed. Keeping the int also means this change is rename-only and easy to review.

The scoping of reused names needs care. In `Augment`, the name `edge` appears in two loops, one inside each `if (simpleCase != 0)` block. Those blocks are siblings, so C# accepts the same local name in both. The path loop sits inside the first block alongside the first `edge` loop. I give it `pathEdge` both to keep it distinct and because it walks a different collection. None of the new names may clash with the method parameters `labeler`, `pathPart` and `amount`, or with existing locals like `network`, `prinoVan` and `nodeStore`. The iterator names `enumerator` through `enumerator4` I'll leave alone to keep this focused. The ordering comment around `base.Augment` stays where it is and remains accurate.

Nothing outside these two methods should need to change, since every renamed identifier is local. I will still search the project for any text or doc that mentions `debugFlag` in this context, so no stale wording survives elsewhere.

Since behaviour must stay the same, the existing tests for this algorithm should pass without edits. If coverage is thin, a useful test would run the algorithm on a network where `IsSimpleCase()` is true. It would check that the edge costs, total cost and node potentials match values computed by hand. A second run on a network that is not a simple case would check that those network fields stay unchanged. That pins the role of the renamed flag, so a later misreading of it would be caught.